Several forms and one user control wire their layout and button-image scaling handlers to the DpiChangedAfterParent event directly in their Handles clauses. That ties the forms to a framework surface that probably is not present on every build or runtime we target. We want these forms to keep re-centring panels and rescaling flat-button images after a DPI change where the event exists, and to load normally where it does not.

In this form, PanBottom_Resize handles both PanBottom.Resize and PanBottom.DpiChangedAfterParent to re-centre panButton. Button_ScaleImage handles DpiChangedAfterParent for the up, down, add and remove flat buttons, and its Handles clause even lists cmdUpFlatButton twice. A Handles clause binds to the event when the code is compiled. I think the trouble is that DpiChangedAfterParent, which came with newer WinForms DPI support, probably cannot be counted on everywhere, so any form that names it this way depends on it. The same pattern appears in frmCensusCreator, frmCensusCreatorItems, frmFlagBatch, frmRecover, frmRetainData, frmPlacePicker, frmSourceTemplate and ASOptionOccupationList, so I'll fix them all the same way.

I'll keep the ordinary Resize handling in the Handles clauses. The DPI subscription moves to Load, through a shared helper that attaches a named method to a named event on the given controls at run time and skips quietly when the event is missing. That keeps each handler body unchanged, and listing each button once also drops the duplicate. The catch is that method names become strings, so a rename no longer breaks the build. The helper also has to find private methods. A test should change DPI on a supporting system and confirm that panButton stays centred and the four images rescale, then confirm the form opens without error where the event is missing.